The AFDX receive block has two problems. It crashes when its related controller is missing from the logic design, for example after that controller has been deleted. Refreshing its message list or exporting its properties throws, when it should just produce an empty result. Separately, the code-generation resource built from a saved receive block comes back with no Guid and no Name, so the generated block cannot be identified. Validation also does not catch a selected message that no longer resolves to a receive port. These issues should be handled gracefully, and the user should see the existing "message missing or deleted" error.

Right now the receive view model looks up its controller in LogicDesign.TotalInvItems by RelevanceControllerGuid with First(). It does this in two places, the message-refresh path and ExportProperties. First() throws when nothing matches. That makes the later check of fatherController against null pointless, because the code never gets there. The line that sets result.fatherGuid is worse. It dereferences LogicDesign without checking it, and it takes .Guid on the lookup result without checking that either. So a deleted controller, or a model with no LogicDesign, breaks export.

My fix is to switch these lookups to FirstOrDefault(). The existing null checks then do their job. For fatherGuid I'll use null-conditional access on both LogicDesign and the found item, so fatherGuid ends up null instead of throwing. I prefer this to wrapping the calls in try/catch, because the code is already written to expect a null controller. The sibling blocks, sampling send, stop and start, have the same pattern, and they should get the same treatment so they behave alike.

Validation currently only checks that selectMsgGuid still exists among the variables. A message can still exist while its port is gone from the controller's recvMsgsJson, and then recvPort comes out null. I'll have validation also run ExportProperties(), cast the result to MsgWFDXRecvModel, and treat a null recvPort as the same error. That reuses the export logic instead of copying the port lookup. ExportProperties is now safe to call even when the controller is missing, so the check can't throw on that path.

The ResourceService constructor copies recvPort, fatherGuid, selectMsgGuid and the other fields out of the ElementModel, but it never copies Guid or Name. It needs to read both through ObjHelper.GetProperty, and the send block's service needs the same fix. Tests should build a receive model with a Guid and a Name and check that GetBlockResourceModel returns them. The registration and unpack code they generate should stay the same. Export with a missing controller probably deserves a test too.